Two lexicon lookup methods store each row's word in a local variable named `xxx`. That name says nothing, so readers have to work out from the context what is being compared. Rename it to describe what it holds, and leave the behaviour exactly as it is.

In the lookup that checks whether a word exists, the code runs a Select on `hayfield.tblLexiconWords` with a `Word = '...'` filter. It escapes single quotes in the word, then loops over the matching rows. For each row it reads `dr["Word"].ToString()` into `xxx` and returns true when `word.Equals(xxx)`. The second method filters on `Len(Word)` equal to the word's length and does the same exact comparison. On a match it returns `Conversions.DataRowToHookSet(dr, LexWords.hootData)`, and if nothing matches it returns null. The exact comparison probably exists because the DataTable filter may match more loosely than an ordinary string equality.

I'm only renaming `xxx` to `rowWord` in both loops, since the local holds the Word column of the current row. I'm not touching the filters, the quote escaping or the return values, and nothing outside these two methods refers to the local. Nothing new needs testing. Existing lookups should still find exact matches and return false or null when a row's word differs.